The dataflow utilities for the LE portal do not build. LePortalDataflowDbManager is split over several partial files, and some of them repeat members or use types that no longer exist. The duplicate retry helper in this utility class has to stop getting compiled, so the project builds again and one working retry path remains.

This utility class in the Dataflow.Utils namespace holds a wait-and-retry helper built on Polly. It returns a policy result and uses the LePortal contract models, the contract exceptions and the PolicyHandlerUtils. The partial LePortalDataflowDbManager.2.cs already has RequestWithPolly, and that is the retry path the handlers call. This helper is a second copy, written against usings that the rest of the code has moved away from. I could rewrite it to fit, but then two retry paths would drift apart. So I wrap it in #if LE_DATAFLOW_REPEAT and note where the live version is. That keeps the text for reference without compiling it. I use the same symbol the other partial files use for their duplicates (_systemVersion, IsFileExistInDatabaseFor, the old Anforderung method), so a single define brings them all back.

Once the helper is out, the usings for Contracts.Exceptions, Contracts.LePortal, PolicyHandlerUtils and the Common.LePortal namespace probably serve nothing, so I drop them. Polly and Polly.Wrap stay, because something else may still use them. That needs a check when it compiles. The test is simple: the project builds without LE_DATAFLOW_REPEAT defined, and nothing still calls the disabled helper.